The popup and toast helper extensions in the MibeVik.Popup namespace do not work at runtime. ShowTextPopup, ShowTextPopupAsync, ShowConnectionFailPopup, ShowConfirmationTextPopupAsync, Notice, NoticeFail and PlayerNotice are declared as static readonly native method handles, but nothing ever sets those handles. Any call into them goes through an empty pointer and fails instead of reaching the game's native implementation. These helpers are called in many places, so popups, confirmations and toast notices cannot be shown. They should bind to the real native methods in the De.Scenes.dll assembly the first time the type is used.

Right now the Extensions class in MibeVik.Popup declares seven private static readonly IntPtr fields for its native methods. Four take a PopupManager and return either void, a UniTask, or a UniTask of Boolean. Three take a ToastManager. There is no static constructor, so every field stays at its zero value. The wrappers hand those pointers to the IL2CPP invoke machinery, and that has to fail. This is the same gap I'm closing in StringExtensions and its nested closure classes, in ExceptionExtensions, in the UnityAsyncExtensions state machine and generic method stores, and in BRARODEXTransformExtensions.

The fields are readonly, so a static constructor or a field initializer is the only place that can legally assign them. I resolve the class with IL2CPP.GetIl2CppClass, passing "De.Scenes.dll", the "MibeVik.Popup" namespace and "Extensions". I run il2cpp_runtime_class_init on it, then look up each method with IL2CPP.GetIl2CppMethod using its name, return type and parameter type names. I keep the class pointer as a local, the way ExceptionExtensions does. Nothing else here needs it, so a stored NativeClassPtr field like the one in BRARODEXTransformExtensions adds nothing. I'm not using lazy per-call lookup either. A static constructor resolves each handle once, and the runtime already guards it against threads racing.

The signature strings have to match the metadata exactly or the lookup finds nothing. The PopupManager parameter is written with its full name, MibeVik.Popup.PopupManager. ToastManager is written bare, so I'm assuming it sits in the global namespace; I should check that. The generic return type needs the form "Cysharp.Threading.Tasks.UniTask<System.Boolean>". The isGeneric flag is false for all seven methods. The file also needs a using for Il2CppInterop.Runtime.

A test should pin two things. First, each of the seven handles is non-zero once the type is initialised in a running game. Second, calling NoticeFail and ShowTextPopup actually shows UI rather than crashing. I also want a check that a misspelled type name fails loudly, so a bad signature string doesn't pass silently.